The build emits warnings for catch clauses that declare an exception variable that is never used, in the methods that add bets to the list and in the code that substitutes lane numbers into the final form. The catch blocks should stay as they are and the warnings should go, so real warnings are easier to spot.

Several methods add a new 買い目データ to this.データ, built from this.選択レース, inside a try block. Each catches Exception into a variable e and returns false, but never reads e. The same holds in the block that replaces each 印 in finalForm with race.印(...).枠番, where a bad race also lands in the catch and returns false. The compiler flags every one of these as an unused variable. The fix is to drop the name and keep catch (Exception). I am not touching what is caught, and I am not narrowing to a more specific exception type. Doing so could let through failures that today turn into false, and that would change behaviour.

Related cleanup goes alongside it elsewhere. The double cast through object on 選択レース becomes a direct cast. The string-to-enum loops compare against each enum's 不明 member instead of the bare 25, 8 and 7. Whether 不明 really sits at those values still needs a check, or the loop ranges shift. A test should confirm that invalid input still returns false, and that the conversions still match the same names as before.